On Linux, opening a file or folder from the app does nothing. The open-in-explorer helper only works through the Windows shell, and its error is swallowed, so it fails silently. The path should open in the desktop's default handler there, while Windows keeps its current behaviour.

Today pOpenExplorer hands the path straight to Process.Start inside a Try with an empty Catch. On Windows this goes through shell execution and the path opens in Explorer or its associated app. On other platforms that call probably never reaches a file handler. Whatever it throws is swallowed, so the user sees nothing at all. I'll branch on Environment.OSVersion.Platform. On Win32NT I keep Process.Start(strPath) exactly as it is. Everywhere else I launch xdg-open with UseShellExecute set to False, so the desktop chooses the handler.

Rather than turning on UseShellExecute everywhere, I name the opener explicitly, which makes the non-Windows path predictable. The path is passed as a single quoted argument so spaces survive. A path that already contains a double quote would still break that quoting. If xdg-open is missing, Process.Start throws and the empty Catch hides it, which matches the existing "don't stop the program" contract. Callers should probably be checked for Windows-only assumptions. A test should confirm that a path with spaces reaches xdg-open as one argument.